Rolling back a registry change does not restore values faithfully. Multi-string, binary, multi-line and expandable string values come back wrong or break the rollback, because each value is written to the rollback record as plain text on one line. The rollback should put every value back exactly as it was, with the same data and the same kind, so an aborted update leaves the registry as it found it.

Today AddRegistryValue reads the value with plain GetValue and writes it with WriteLine(obj). A string[] comes out as its type name, and a byte[] comes out the same way. Text containing CRLF spills onto extra lines and breaks the BEGIN_REG/END_REG framing that ApplyRolbackRegistry expects. An ExpandString gets expanded on read, so the %VAR% form is lost. On replay, case 3 passes that text straight to SetValue with the recorded kind. I keep the line format and Base64-encode the payload. Binary values are encoded as raw bytes. Everything else goes in as UTF-8 text, with a multi-string joined by NUL first. Decoding goes by the recorded kind: bytes for Binary, split on NUL for MultiString, text otherwise. Doing it by kind avoids adding an escaping scheme. I read with DoNotExpandEnvironmentNames so ExpandString survives, and I close the keys I open. DoRollback also needs a try/finally so the reader is closed if an entry throws.

The test should record a value that does not exist ("Missing"), which AddRegistryValue probably skips. It should then snapshot a key holding MultiString, Binary (including bytes 10, 13 and 255), a CRLF string and an ExpandString, overwrite them all, and roll back. After that it asserts the exact data, the unexpanded text, and that the kind is still ExpandString.